The job tests walk through the main flows but stop short of checking many of the details players actually see. Nothing confirms how many track pieces exist at start, that the tutorial hand and game-over instructions slide in, or that upgrade buttons stop shining when coins run short. Coin effects, the Facebook link, the crash pose, a double-tapped unlock, the sky fade, repeated game-over visits and far-away racer shadows are also unchecked, as is store sorting with an IAP item. The tests should pin these down so regressions fail visibly.

The job tests today drive the game through its screens and mostly check coarse outcomes: which screen is up, currency totals, printed log lines, and whether items are locked. They say little about the animations and side effects around those outcomes. The daily reward test, for example, simply waits two seconds after closing the popup and then reads the title screen. Whatever the tutorial hand does during that time goes unchecked. The same holds for the game-over screen, which is turned on and then only read for its text and buttons. I want to fill these gaps inside the existing scenarios rather than write new ones, because each scenario already reaches the right state.

Where timing matters, I plan to split an existing wait so the total stays the same or nearly so. After the popup closes I wait 0.6, check that the Hand's local x is below -20, and then wait the remaining 1.4. For the sky I wait 0.55, check that the skybox _TopColor red channel is between 0.2 and 0.8, and then wait 0.5 before the existing inequality check. That catches a switch that jumps straight to the new colour instead of fading. These bounds depend on tween durations I still need to confirm against the scripts, so the midpoints have to be chosen with some margin.

Several checks are structural. At start, TrackManager should have 8 children. With currency at zero, the Speed button's ShineAcross.CanLoop should be false after a short wait. After the double reward, no coin under CurrencyEffect should still carry a RandomRotate, which probably means the effect should clean up that component. After a crash, the Player rotation should be more than 30 degrees away from one specific Euler pose. I read that pose as the upright or default one that a crash should leave behind, though I still need to check what it represents.

Social links and unlocks get edge cases. After the Twitter flow I pause and resume, then click Facebook and expect the https facebook URL, since no app is present in the test environment. Calling SocialAccountsController.Instance.OpenFacebook("4") directly should print fb://profile/4. For the store, clicking Dirt twice in a row must still log the design Unlock:Dirt event exactly once. That needs a CountPrinted helper in GameTest if one does not already exist.

The game-over section gets the heaviest additions. I keep a reference to the GameOver screen and check that its Instructions RectTransform has an anchoredPosition x below -20 after 1.5 seconds. Later I toggle the screen off and on, then revive, reactivate it, and click Restart twice. At the end GameOver must not be among the active screens, so a double restart or a re-shown screen cannot leave it stuck open. Finally I take a non-player EnableShadow racer, move it 10 units above the camera, wait 0.05, and expect its ShadowProjector to be disabled. That checks that shadows switch off for racers out of range.

In the rule tests, the store sort gets an IAP item with a zero price added to the array. The existing claims must still hold: the free item comes first and the cheap item sorts before the dear one. That checks that the comparison copes with an IAP unlock type and does not treat it as free or break the ordering. Some of these assertions may fail against the current code. If so, the behaviour they describe needs fixing alongside them, and I will look at each component as the tests show a problem.